The save and export code in the Box2FlexConverter namespace is hard to follow because many local variables have throwaway or misleading names. A variable holding an SMDirParser is called klFile, a cloned template is called temp, and there are generic names like jop, jkuid1, allData1, newPath1 and tempStr. Anyone reading or reviewing the save flow has to trace each one back to learn what it holds. Rename these locals so each name says what the value is. The program must behave exactly as it does now, with no change to output, logging or file handling.

The save flow works through several kinds of data: SM directory parsers pulled from widget tags, cloned templates paired with folder names, per-platform JSON sections, action KUIDs referenced by event keys, and relative paths under "ConvertedFiles". The locals holding them have names that hide this. klFile holds an SMDirParser taken from vmWidget.Tag. temp is the CodeWidget from AppSharedData.ClonedTemplates[i]. jop is the per-platform JToken. jkuid1 is the value under "ide_" plus the event name. allData1 is the parsed action JSON, which sits next to a different allData in the same method. newPath1 is the new Eclipse project folder, and tempStr is the part of a file path after "ConvertedFiles".

I'll give each one a name that describes its contents: smDirParser, clonedTemplate, platformData, actionKUID, actionData, newProjectPath and relativePath. The names I most want gone are allData1 and jkuid1. allData1 is easy to mix up with the outer allData, whose "ide_" entries get rewritten to newKUID in the same block. jkuid1 gives no sign that it is the KUID of the action file being looked up with dir.GetFiles.

I am only renaming and not restructuring. For example, I could pull the cloned-template loop into its own method, or swap the repeated Path.DirectorySeparatorChar concatenation for Path.Combine. Path.Combine would also change how paths are joined in some edge cases, so it is not a safe rename. The goal is readability with no behavior change, and keeping this pass rename-only makes review simple.

Every use of a renamed variable has to change along with its declaration. clonedTemplate is used several times: for formID, in the comparison with the ID-named JSON file, in the updateTemplateID call, in Prepare2Save, in the log message inside the catch, and in both SaveFile arguments. If I miss one it will not compile, or it will pick up a name from an outer scope. I need to check that none of the new names clash with a local or field already in scope in the same methods. actionData sits next to allData, so that is the main one to check. newProjectPath is passed to UpdateThemes with "\\themes" appended, and that concatenation stays the same.

String literals and log text stay exactly as they are. The log message still reads "Unable to prepare the template " followed by the template ID, so log output does not change. The fixed offset of 15 after IndexOf("ConvertedFiles") in the copy helper also stays as it is. It falls outside this work, and changing it would change behavior.

Since nothing in the behavior changes, there is no new behavior for a test to pin down. The important check is that the project builds and that a save run produces the same files in the same places as before. That covers checked SM widgets saved through their parser, cloned templates written with the separator plus the new form ID in the path, platform JSON sections updated, action JSON files copied with the replaced KUIDs, and themes updated under the new project folder. If there is an existing end-to-end save or export test, running it before and after and comparing the generated output is the right regression check.